The simulation model's mill.xml gets its C-axis offset written with the machine's regional number format. On systems that use a comma as decimal separator, a fractional offset comes out as "-120,5" instead of "-120.5". The XML should always use a dot.

Right now the template placeholder "<w>offset_c</w>" is replaced with the negated OffsetC of the first spindle of ParCorrector[0], minus 90. The value is formatted with a plain ToString(), which uses the current culture. The existing comment even says a comma can appear. Whatever reads mill.xml probably expects a dot, so on a German or Italian Windows any non-integer offset would be misread or rejected. Whole-number offsets like 30 → "-120" hide the problem.

The fix is to pass CultureInfo.InvariantCulture to this ToString call. That is narrower and safer than changing the thread culture for the whole method, which could affect other formatting. I'll update the comment to say the separator is always a dot. Other numeric writes into the same XML, such as the Y and Z values nearby, probably need the same check. A test should run under a comma-decimal culture with a fractional OffsetC and assert the written value uses a dot.